The `StartAsync` methods on the metadata reader and video-object search interfaces name their engine parameter `m_sdkEngine`. That is a field-style prefix used on a parameter, and it makes the public signatures and their docs look sloppy. Give the parameter a plain name, and clean up the misspellings nearby too.

The metadata source interface declares `StartAsync(SearchParameters, Genetec.Sdk.Engine m_sdkEngine, IDbManager, CancellationToken)`, and its XML doc `param` tag repeats that name. The `m_` prefix is the convention for private fields, not parameters. It has spread to the video-object search interface, both implementations and the `ForensicSearch` searcher, which all take `m_sdkEngine` and either use it or pass it straight through. Renaming only the interface would leave the doc tags and implementations disagreeing with it. So I rename the parameter to `engine` everywhere at once: the interface signature, its `param` tag, each implementing method, and the call sites that forward it, such as `metadataReader.StartAsync` and `videoObjectSource.StartAsync`.

This is a pure rename. Positional callers are unaffected. Any caller that passes the argument by name (`m_sdkEngine:`) would break, and I still need to check for that. I also fix obvious typos while I'm in these files: `objecrColorCollection`, `TravelDirectionTreshold`, `myEengine`, and the "asynce" doc comments. No behaviour changes, so the existing tests only need to build and pass.